When several device or label names are pasted into the logging data grid at once, each name is checked on its own, so a paste whose names come from different program files can still be accepted. Only one program file may be used for these entries. A paste that mixes program files should be refused with the existing "use only one program" message, as it already is when a single name fails the check.

In the paste handler, each pasted string (devname) goes through a normalising text box. When it fails an existing program-file condition, the handler shows LabelLoggingNumberUseProgramOnlyOneMessage_RCPU and returns. Nothing compares the pasted names with one another, so two names that each pass alone but belong to different programs get through together. I will keep a pasteProgramFileName that starts as null for the whole paste. For each device name, DataManager.GetProgramFileName tells me whether it belongs to a program file. The first program file found is recorded. Any later one that differs, compared case-insensitively, triggers the same message and return. Names with no program file are skipped, so global devices can mix freely. Reusing the existing message keeps the wording consistent. The same rule is probably needed in the other paste handlers that share this message, and I'll add it there too.

A test should paste two local names from different programs and expect the message, with the paste rejected. It should also paste two names from the same program that differ only in case and expect them to be accepted. A paste mixing global names with one program's names should also be accepted.